The import and conversion code compares schema versions against bare numbers such as 400, 200 and 0, and the XML namespace setup uses 410, 400 and 1000. Nothing ties these numbers to a name, so it is hard to tell which schema each branch handles. A typo in one of them would also go unnoticed. The comparisons should refer to the schema versions by name, and their behaviour must stay exactly the same.

Today the import path reads the version with converter.GetSchemaVersion() as a uint. It refuses schema 400 and above when importParam.IsVer4 is false, and calls SetStationType only when the version is 400 or higher. The old-file conversion sets oldJobInfo.SchemaVersion to 200 for JobType.TSForm2006 and to 0 otherwise. In the namespace setup, 410, 400 and 1000 choose the tsf and rgm namespaces. The same meaning is repeated across files as literals. I am replacing the literals with members of a SchemaVersion enum: Default, Version200, Version400, Version410 and VersionMAFF100. Its values must be exactly 0, 200, 400, 410 and 1000, or every branch shifts. I am not switching the variables themselves to the enum type. schemaVersion stays uint and JobInfo.SchemaVersion stays int, which would otherwise ripple into other callers. I am casting at each comparison instead.

The >= 400 checks still depend on numeric order, and that order now includes MAFF at 1000. Whether MAFF should count as "Version 4 or later" is a question for later, and I am not changing its treatment here. The unchecked use of importParam is a separate matter. Tests should confirm that the refusal, the SetStationType gate, the conversion values and the namespace choice behave the same at 200, 400, 410 and 1000.